Metadata collections on model classes are identified inconsistently. `AbstractFlow` uses its own class-prefixed index, `CollectionIndex.AbstractFlow_Metadata`, while other classes such as `Assignment` rely on a local constant for the same idea. Code that wants to reach "the metadata collection" of any object cannot use one index. It has to know each class's private naming.

`AbstractFlow` should address its metadata through the same shared metadata index the other model classes use. Its behaviour should stay the same: which children it accepts, emptiness checks, read-only checks and the "Metadata" property exposure. The backing members these code paths rely on should be declared in the class body itself.

`AbstractFlow` has three child collections: `NodesShownInESpaceTree`, `NodesNotShownInESpaceTree` and the metadata sequence. The metadata one is keyed everywhere by `CollectionIndex.AbstractFlow_Metadata`. That name appears in several places: the switch deciding whether a child kind is allowed (only `AbstractMetadataKind` passing `IsAllowedIn(this)`), the switch returning `_metadata`, the read-only assertion guarded by `FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly`, the emptiness check via `Metadata.IsEmpty`, the construction of `MetadataCollectionMetadata`, and the `ChildrenWrapperPropertyDescriptor` named "Metadata" in `specificProperties`. The other two collections already use plain names like `CollectionIndex.NodesShownInESpaceTree`, so metadata is the odd one out.

The underlying problem is the naming scheme, not any logic. Metadata is a collection many classes share, and `Assignment` gets the same effect through its own `MetadataCollectionIndex` constant. As long as each class has its own identifier, generic code cannot ask for "the metadata collection" of an arbitrary object. The fix is to reference one `CollectionIndex.Metadata` everywhere. For `Assignment`, the same move means switching its local constants to `CollectionIndex.ValueTypeConversion` and `CollectionIndex.Metadata`.

I could add `Metadata` as an alias with the same value and leave `AbstractFlow_Metadata` in place. But then two names would mean one thing, and the class-prefixed one would keep spreading. If both existed with the same value, a switch could not list both as cases anyway. So I replace every use in this class rather than aliasing.

Some points still need a look:
- Whether any subclass of `AbstractFlow`, or outside code, still names `AbstractFlow_Metadata`, since every such reference has to move in the same change.
- Whether the numeric value of the index is persisted anywhere. `MetadataCollectionMetadata` is built with `persistent: false` and `nameInModel: null`, which suggests the index is not written to model files, but I will check the serializer before trusting that.

Alongside this, I am declaring the class's state together at the top of the class body, which the other model classes are also getting. That covers:
- the fields `_userReadOnlySessionsInScreens`, `_nodesShownInESpaceTree`, `_nodesNotShownInESpaceTree` and `_metadata`;
- the lazy-load flags used by `EnsureCacheableCollectionIsLoaded`;
- the static getter and setter delegates;
- `UserReadOnlySessionsInScreensPropertyMetadata` and the three `CollectionMetadata` fields;
- `UserReadOnlySessionsInScreensPropertyDescriptor`;
- the `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection` caches.

The methods in this class already use these names, so the class has to keep compiling with each declared exactly once. I need to make sure nothing is now declared twice elsewhere in the partial class.

For tests, I want to pin down that on an `AbstractFlow`, `CollectionIndex.Metadata`:
- accepts `AbstractMetadataKind` children and rejects node kinds;
- returns the same sequence as the `Metadata` property;
- reports empty exactly when that sequence is empty;
- is the index carried by the "Metadata" `ChildrenWrapperPropertyDescriptor` and by `MetadataCollectionMetadata`.

A parallel check on `Assignment` and a referenceable structure, showing that the same index reaches their metadata, would confirm the shared index really works across classes.